When a glyph in the last column or the last row of the atlas is wider or taller than its cell, it is written past the texture's right edge or bottom. Saving should clip such glyphs at the texture's edge instead of writing outside it. Glyphs may still spill past their own cell, as they do now. Tests should cover this case.

Today copyImage writes every bit of the FreeType mono bitmap, for srch rows and srcw columns, starting at the cell origin plus one. A large glyph such as 'Ǆ' in the last column probably wraps into the start of the next pixel row. 'Ĵ' in the last row can index past the end of the destination array. I bound both loops by the texture's width and height, which copyImage already receives as w and h. I don't clip to the cell. The existing comment makes spilling into neighbouring cells the known behaviour, and I only want to stop writes that leave the texture. The other cleanups in the program, such as closing the reader and disposing the old face and the image, are separate.

The test helper AssertAtlas compares each glyph bit against pixels[(y + row) * TexSize + x + col]. Once clipping exists, that comparison would run on wrapped or out-of-range pixels, so the helper has to check only what lies inside the texture. The new test uses sixteen characters, so only plane 0 is used. 'Ǆ' sits in the last column, including the bottom-right corner, and 'Ĵ' sits in the last row. At height 14 these glyphs reach past the right edge and the bottom. The test pins down that saving succeeds and that the in-texture pixels still match.